The test for punch rules covers raw punch parsing but says nothing about how stored attendance holding records read their card code. A padded, zero-prefixed code should come back as the bare card number, and a code with no card number should be rejected.

The existing test already checks the raw punch side. `PunchRules.Apply` turns an ignored-status punch into a hold with the reason `att_why_status_ignored`. `RawPunch.FromJson` returns null when the timestamp is unreadable. `Punch.ParseLines` drops a line with an unknown kind. Held records are read back through `AttHolding.FromJson`, and nothing pins how that reader treats the card code. If it stored codes verbatim, " 0042 " would not match the "42" that punches use, and a held record could be matched against the wrong person or none.

I add two assertions beside the `RawPunch` check rather than writing a separate test. The behaviour belongs to the same normalisation story, and the nearby `raw("42", …)` fixture keeps the expected value obvious. The first assertion uses a holding with `dev`, padded code " 0042 " and `count`, and expects `Code` to be "42". The second uses code "!!", which leaves no card number, and expects null rather than an empty code. No production code changes. The implementation probably already normalises, which still needs a look, and these assertions lock that in.